At startup, before any database has been chosen, the log-in dialog crashes if someone tries to sign in. The user collection has not been set yet. It should refuse the attempt with the normal invalid username or password error instead, so the application stays usable.

Today ForecastTreeRoot.UserCollection and UserGroupCollection are static properties with no initializer, so both are null until something assigns them. UserMaintenance.UserLogIn probably reads UserCollection directly. At start, before a database is loaded, it would then dereference null and throw a NullReferenceException rather than InvalidUsernameOrPasswordException. The existing test hides this because it assigns a fresh UserCollection before saving Anna. I want the empty state at startup to match what ClearCache leaves behind, which is an empty collection and not null. The simplest way is to initialize both properties with new instances, the same way RegionCollection already is. I prefer that to adding null checks in the log-in path. Null checks would leave every other reader of these collections exposed.

The test should try a log-in before any setup and expect InvalidUsernameOrPasswordException. It should also stop assigning UserCollection itself, so the default is what gets exercised. The test still depends on static state not having been replaced by other tests. It probably needs a look at test isolation, and possibly at how ClearCache resets these collections.